Sharing a conversion is only checked end to end for Facebook, where it posts a quote and a store link. When a user shares a saved row or the current text and picks a messaging app instead, the plain text should reach that app. This should be confirmed too.

Today the tests tap a saved row's btnShare and pick Phone.FacebookPackage, then expect a Facebook share with the quote "Call mom" and the store link. The menu path is only checked with Facebook uninstalled, where mnuShare falls back to the "Share using..." chooser. Nothing checks what happens when the user, with Facebook available, picks some other target. The share code treats Facebook specially, so the non-Facebook branch could drop or mangle the text and no test would notice. I'd rather exercise that branch through the same user steps than inspect the intent code directly.

So after the existing Facebook row share, I share row 0 again and choose Phone.MessagingPackage. I expect the outbox to record "sent to" the package followed by ": Call mom". After mnuSave, and before Facebook is switched off, I do the same from mnuShare and expect "Buy bread". The harness probably needs a messaging package entry, and Choose has to log such a send into Outbox in that form. That still needs a look. The existing Facebook and fallback checks stay as they are.